The user query method that takes domain, IdP type, key and query posts straight to the users query endpoint. It skips the status check and error mapping that the other overload gets. Failed requests surface as confusing read errors instead of the client's usual exceptions. Both overloads should behave the same way on errors.

Right now this overload builds its query model from domain, idpType, key and query and awaits RawPostJsonAsync against BaseUsersQueryUri directly. Its own comment says this bypasses SendAsync, so the status check and exception mapping from the other overload never run. An error status goes straight into ReadContentAsync<QueryUserResultModel>. There it probably fails deserializing or returns a meaningless result instead of raising the client's mapped exception.

The simplest consistent fix is to wrap the raw call in SendAsync with a lambda, the same way the other overload presumably does, and keep the using block and the ReadContentAsync call as they are. I'll add ConfigureAwait(false) to match the rest of the method and update the comment. I shouldn't duplicate the status handling inline, because that would drift from SendAsync. A test should pin down two things. A non-success response from the query endpoint should raise the same exception type the other overload raises. A success response should still deserialize into QueryUserResultModel.